The communication service has several small faults. Port list updates from the WMI insertion and removal events can run at the same time without being properly serialized. When the device reports a teach data position exactly equal to the buffer size, the countdown starts outside the buffer. Disposing the service leaves the serial port open. Setting a timeout that is too short throws an exception whose message text ends up as the parameter name. Each of these should behave correctly, so the port list stays consistent, teach data reads stay in range, and the port is released on shutdown.

UpdatePorts locks on AvailablePorts. The existing comment admits the problem: the array is replaced inside the lock, so a later caller can lock a different object. Insertion and removal events arrive on WMI threads, so two updates can compare and replace the list at the same moment. Locking on the data itself cannot work while that data is swapped. I want a dedicated readonly object that never changes and serves only as the lock. Then the compare and replace run under one monitor no matter how often the array is replaced.

In the teach data read, the position from TeachDataPositionReadRequest is reset to 0 only when it is greater than Bounds.MaximumTeachDataCount. If the buffer is indexed from 0, a position equal to the count is already one past the end. The condition should be >=, and the comment should say "at or beyond". The edge case to test is position equal to MaximumTeachDataCount, which must become 0. A position of MaximumTeachDataCount minus 1 must stay unchanged.

Dispose(bool) stops and disposes both WMI watchers but never touches SerialPort, and its summary says so outright. When the service is disposed, the port should be released so another process or a new instance can open it. Disposing SerialPort closes it, so I call SerialPort.Dispose after the watchers. That way no port event can arrive while the port is going away. The summary comment has to change to match. I still need to check whether anything uses SerialPort after the service is disposed.

In the Timeout setter, the ArgumentOutOfRangeException constructor that takes one string treats that string as the parameter name. So the localized message currently becomes ParamName and the real message is the generic default. Passing nameof(value) first and the message second fixes both. A test should set a timeout below the 60 ms minimum and check that ParamName is "value" and the message is the localized text. Further tests should confirm that disposing the service closes the port, and that concurrent calls to UpdatePorts leave a consistent list.